Tests that derive from GameTest should each begin with the game's static state as it was at start-up. Today the reset zeroes every writable static field and then re-runs each type's static initializer by reflection. That breaks down when one initializer reads another type's statics that have just been zeroed. It also never restores static readonly arrays that a test has changed in place, and it repeats every initializer's side effects before each test. The result is state that leaks between tests and results that depend on test order. Each test needs a clean, faithful copy of the initial statics.

Right now the base constructor walks every type in the GameData assembly, plus each type's closed generic base type. For every non-literal, non-readonly static field it sets the default value, then invokes TypeInitializer directly. That works only if each initializer stands alone. An initializer that reads another class's statics may see them zeroed, depending on the order GetTypes returns. Readonly fields are skipped on the zeroing pass, so an array such as a readonly table of prices that a test changed in place is probably only fixed if re-running the initializer happens to replace it. Calling a class constructor by hand is also fragile in general.

I would rather take one snapshot and restore from it. On the first construction I let the runtime run each class constructor normally with RuntimeHelpers.RunClassConstructor, so ordering and dependencies resolve the way they do in the real game. Then I record every non-literal static field's value in a static dictionary keyed by FieldInfo. For every test after that, I write back a fresh copy of the value into each writable field. A readonly field can't be reassigned, so when it holds an array I copy the saved contents back into the existing array instead. The copy has to be a real copy, or one test's changes would leak into the snapshot. Arrays are cloned, and generic ILists are rebuilt element by element into a new instance of the same type. Both copies are shallow, so the elements themselves are still shared. Other values are kept by reference.

The tests should show three things. A writable static list or array changed in one test comes back to its initial contents in the next. A readonly array changed in place is restored. Running the tests in a different order gives the same results.